In HealTask, the field holding the 4.5 distance threshold has an unclear name, healDistanceD, that says nothing about its role. Readers mix it up with healDistance. Rename it so its purpose, the distance beyond which the healer repaths toward its ally, is obvious. Behaviour must stay exactly the same.

HealTask has two private distance fields. healDistance is 2.25f and healDistanceD is 4.5f. The second is used in two places. The first is the throttled repath check, which runs only when distance exceeds attackRange plus that value and nextPathFinding is below Time.fixedTime. The second is the upper bound of the branch that sets movingToTarget and steers straight at friend.position, once the ally is between attackRange plus healDistance and attackRange plus the 4.5 value. So the value marks where direct steering ends and pathfinding takes over. "D" conveys none of that, and next to healDistance it reads like a typo or a doubled copy.

I'll rename it repathDistance and update both uses, keeping the value and every comparison as they are. It's private, so probably nothing outside this class refers to it, though a quick search is cheap. The existing comment about "attackRange plus 4.5" stays accurate. Since this is a pure rename, no new test is needed. Any existing behaviour tests around the 4.5 boundary should pass unchanged.